When a second tracing session enables a profiler event source and then disables it, the source's polling timer stops. Any session still listening then stops getting events, such as TCP connection-established events. A session detaching should not cut off events for the others.

Right now OnEventCommand restarts _timer on Enable if it is stopped, and stops it on every other command. Disable is not the only such command: Update and anything else also stop it. But EventSource commands are process-wide, so a listener calling DisableEvents stops the timer even when another listener still has the source enabled. The fix is to stop only when IsEnabled() returns false, meaning no session still wants events. Enable keeps the same restart behavior. I prefer this over counting sessions myself, because IsEnabled already reflects the combined state.

There is a second issue. A command can arrive while the base EventSource constructor is still running, before _timer is assigned. So I use null-conditional access in both branches. The constructor then has to start the timer itself, and I still need to check that it does. The test should enable a listener, have a second listener enable and then disable the source, then open a TCP connection and check that the first listener still gets the established event.